When a download fails (a bad address, an unreachable server, a destination that cannot be written), the exception from the network call escapes the download button's handler and the app fails instead of telling the user. A failed download should show an error message to the user. Nothing should be added to the history list or the text log, and the download button should stay enabled so the user can fix the input and try again.

The Button1 handler builds `addr` from TextBox1 and calls `My.MyProject.Computer.Network.DownloadFile` with TextBox2 as the destination. Nothing around that call handles errors. Any exception leaves the handler unhandled, so the user gets a crash or the default exception dialog rather than a readable error. The bookkeeping after the call is never reached in that case: the count into `l`, the `ListBox1` entry, the `RichTextBox1` line, disabling `Button1` and starting `Timer1`. That part is right, and I want to keep it that way on purpose rather than by accident.

I'll wrap only the `DownloadFile` call. On failure I show `ex.Message` in an error `MessageBox` titled with the form's text and return early, so the history and the button state stay as they were. Catching around the whole handler would be broader than needed and could hide bugs in the list and log updates. I'll also set `time` to 5 right before enabling `Timer1`. That probably resets the countdown that re-enables the button, so a second download doesn't start from a leftover value. The Timer1 tick logic still needs a look to confirm this.

In the download test, before the first successful download, I'll point TextBox1 at a file and click Button1 in a state where the download is expected to fail. The test should check that a separate form (the message box) appears and can be closed. It should also check that `ListBox1` and `RichTextBox1` stay empty and that `Button1` is still enabled. The folder test already answers a modal dialog with a one-shot WinForms timer, so I'll pull that into a shared helper that returns the form it found. Both tests can then use it instead of repeating the timer code.